Message boxes and list helpers across the forms still use the old RENVEVIA naming. Prompts take their caption from RENVEVIAAppName, and list controls are driven through RENVEVIAListGetIndex, RENVEVIAListAdd and RENVEVIAListSelectedValue. The project now uses AFT naming for these shared members. The curve fit configuration form has to follow so that it keeps building and shows the same caption as the rest of the application. Its prompts and its selection of the heat rate curve fit type must behave exactly as they do now.

In CurveFitConfigurationForm, the pump efficiency checks show two prompts. The first is an OkCancel question when the entered maximum is above 100%. The second is a YesNo question with DefaultButton2 when the maximum looks too small. Both prompts pass RENVEVIAAppName as the title. The heat rate setup picks the list entry with LST_CurveFitType.RENVEVIAListGetIndex(.HeatRateCurveFitType). The shared members are moving to AFT names: PipeForm, SolutionControlForm and MaterialEditForm are switching to AFTAppName and the AFTList* methods at the same time. Once the old names are gone, this form stops compiling unless it switches as well.

The fix is a straight rename at each use: AFTAppName for the two captions and AFTListGetIndex for the list lookup. I could keep a forwarding RENVEVIA alias for a while, but that leaves two names for one thing. Renaming every caller together is cleaner. I keep the message text, the button styles and the branches on MsgBoxResult.Ok, Cancel and Yes as they are. The comment about DefaultButton2 making No the default still holds, so the Enter-key behaviour does not change.

Before removing the old declarations, I still need to search the whole project for any other RENVEVIA references, including designer files and modules I'm not editing now. AFTListGetIndex should probably return the same index as the old method for a given value, which needs a check where it is defined. For testing, I should enter efficiencies above 100% and below the small-value threshold, confirm that the captions show the application name and that the default buttons are unchanged, and confirm that opening the form selects the stored heat rate fit type.